The lookup code in Main reads and writes grid cells through the grid's default property, as in CallingGrid(row, col) or LookupGrid(row, col). A call like that looks the same as a method call or an array index, and it depends on the default-property rule to resolve. The lookup path is being reworked across the grid classes. Every cell access in it should say plainly that it goes through the grid's Item property, the same way in Main and in the grid classes. Behaviour must stay exactly the same.

There are three places in this module where a cell is touched through the grid's default property. The first reads the matched lookup row's value in column l and trims trailing padding. The second writes returned values back into the calling grid. An InputGrid gets them in the row named by the returned entry's RowCol, at LockEditsToColumn. Any other grid style gets them in the calling cell's row, at the RowCol column. Character fields ("C") are trimmed first. The third builds ValueToFind: an EditGrid uses the calling cell itself, an InputGrid uses that row's LockEditsToColumn, and any other style leaves it Nothing.

Each of these is written as Grid(row, col). That resolves to the grid's default Item property with two Integer arguments. In VB this form reads like a method or array call, which is the readability problem with it. I am changing each one to Grid.Item(row, col). The two-Integer overload is the one picked in both forms, so every read and write lands on the same cell as before. The alternative would be to route access through a helper on the grid class. That would add a layer the code does not need and would hide which overload is used. Spelling out Item is the smallest change that makes the intent plain.

The grid classes are being touched in the same pass. The input grid's date popup and NowX handling read Me(row, col), and the lookup grid's tap handler reads Me(row, 0). Those should become Me.Item too, so the whole lookup path reads one way. I should also search the project for any other default-property cell access that I might miss. The semantics of the surrounding code stay as they are: the TrimEnd for "C" fields, the ToString calls, and the Nothing result for grid styles that are neither EditGrid nor InputGrid.

A test should show that nothing moved. Choosing a lookup row should write the same trimmed value for character fields and the untrimmed value for other fields. It should land at LockEditsToColumn on an input grid and at the RowCol column on an edit grid. The seek value should come from the same cell for both grid styles, and the not-found result for other styles should remain -1.